The small holder types in this module that each wrap a single interface pointer have short names like ti, ru, tn, sf and dd that say nothing about what they hold. Every overload of ctor, op_AddressOf, op_Implicit, op_MemberSelection and op_PointerDereference that takes one of them is hard to read, and a caller has to remember which letters mean which interface before choosing the right overload. I want each of these holders named after the interface it carries, with behaviour, layout and the output of the existing holder check left exactly as they are.

Right now Module1 has a family of tiny helpers keyed on pointers to empty marker structs. For rn, ti, ro, tg and th, ctor writes a zero uint at offset 0 and returns self. The op_AddressOf overloads for rn, ti, ro and tg reinterpret self as a pointer-to-interface-pointer. op_Implicit on ti, ru and tn checks the uint at offset 0 against zero. The op_MemberSelection overloads for sf, dd, ti, tj, th, tk, tl, tn and ru, and op_PointerDereference on dd and ru, read the pointer stored at offset 0 and return it typed as ImxwTask7, ImxwEBlock, ImxwBaseInfo and so on. So each marker struct stands for a holder of exactly one interface pointer at +0, and only the return type shows which one.

The problem is just naming. Overload resolution picks among these helpers by the marker type, so the marker name is the only thing at a call site that says which interface is involved. When the Program check writes op_Implicit((ti*)none), the reader has to find the op_MemberSelection(ti*) overload to learn that ti means an ImxwBaseInfo holder. That lookup repeats at every call, and it is easy to cast to the wrong two-letter struct with no sign that anything is off.

I'll rename each of these marker structs after what it holds, adding a Ptr suffix: ImxwTask7Ptr, ImxwEBlockPtr, ImxwEToolPtr, ImxwBaseInfoPtr, ImxServerSitePtr, ImxwContainerPtr, ImxwContainer2Ptr, ImxwPluginManagerPtr, ImxwPluginManager6Ptr, ImxwUpdateHint6Ptr, ImxwEBasePtr and CmxwUserOptionPtr. I'll add a short comment by their declarations saying they hold one interface pointer at +0. I considered typing the parameters directly as ImxwBaseInfo** and similar, but that blurs the line between a holder and a bare double pointer, and it would sit awkwardly beside op_AddressOf, which already returns exactly that type. One shared generic holder would change the shape of every signature and every cast. Distinct named empty structs keep the current mechanics and only make the names readable. Each new name must be unique so no two overloads collapse into one. ImxwContainerPtr and ImxwContainer2Ptr in particular must stay separate types.

rq, to and tp keep their names. rq is used with op_Implicit in the Program check, but its body here doesn't tell me which interface it holds, so I won't guess a name for it. The others probably need the same kind of look before they get renamed. Every method body stays the same: same offsets, same zero write in ctor, same `!= 0` test in op_Implicit, same casts. The structs stay empty, and since they are only ever used behind pointers, layout doesn't change.

Every cast to an old name elsewhere in the project has to move to the new names. Removing the old declarations means the compiler will catch anything I miss, which is the main reason to delete them rather than leave aliases. The Program holder check is one such site. Its casts to ti, ru and tn become ImxwBaseInfoPtr, ImxwContainerPtr and ImxwEBasePtr, while the rq casts stay. Other callers of op_MemberSelection, ctor and op_AddressOf elsewhere in the project still need a sweep.

For testing, the existing holder check is what should pin this down, and its output string must not change. An empty holder has to report false from op_Implicit through ImxwBaseInfoPtr, ImxwContainerPtr, rq and ImxwEBasePtr, and a filled one true. op_MemberSelection through ImxwBaseInfoPtr has to return the same pointer that was stored. A clean build with the old struct names gone also confirms that no call site still refers to them.